When the notifications list refreshes after the server session has ended, the server answers with an error and no list, and the screen fails instead of showing the error alert. A pull-to-refresh during a page load can also mix stale results into the new list. The error should appear as an alert, and a refresh should always show fresh results.

Right now the load method awaits `model.GetListAsync(Pagina, 10)` and at once reads `result.Result.Count` to decide whether nothing is left to show. That check comes before `result.Error` is looked at. An error response can carry a null `Result`, so it throws there and never reaches the `DisplayAlert` that sits later on the main thread. I'll only treat an empty result as "no more notifications" when `Error` is false. Any error then falls through to the existing alert. A test should log the session out on the server, pull to refresh, and expect the "Error" alert.

There is a second gap. While the await is pending, a pull-to-refresh can replace `Notificaciones`, and this stale page would then be applied to the new list. I'll keep a reference to the list from before the await. Inside the main-thread callback I'll compare it with the current one. If they differ, I'll clear `IsLoading`, drop the page and call `Buscar()` so the first page loads fresh. This is simpler than trying to cancel the request. `IsLoading` must be reset before `Buscar()` is called, because `Buscar()` is probably guarded by it.